Log writers and readers cannot point at different log files or use different root element names. Every instance shares one file name and root, so whichever constructor runs last silently redirects all of them. The default path also ends up with a doubled backslash before log.xml. Each logger should keep its own file and root.

Right now LogManager keeps fileName and xmlRoot as static fields. LogWriter and LogReader each have a static constructor that sets xmlRoot to "APPLICATION_LOG" and assigns fileName. They build fileName by taking the calling assembly's location up to and including the last backslash, then appending "\\log.xml", which doubles the separator. Every instance constructor of LogManager also writes to the same static fields. So a LogWriter built with a custom path or a custom root name changes the settings for every other writer and reader. My plan is to make these per-instance fields in LogManager, with xmlRoot defaulting to "APPLICATION_LOG", and to build paths with Path.Combine and Path.GetDirectoryName. Once the fields are per-instance, the static constructors in LogWriter and LogReader have nothing to set, so they go. I am not patching their string handling.

Anything static that touches these fields must become an instance member too; GetXmlDocument is one. The other static helpers in LogManager and its subclasses still need a look. A test should build two loggers with different paths or root names and confirm that neither affects the other. It should also check that the default file name sits in the assembly directory with a single separator.